Several comments in the views say the wrong thing about device state. They say "Start state" where the code actually checks `CommunicationState.Online`, and a few say "Online" loosely without naming it as a state. Anyone reading them gets a misleading picture of when reads happen and when results are dropped. The comments should name the Online state the code really tests.

The code gates three things on `_access.DeviceState == CommunicationState.Online`. The first is the whole-block re-read after a write, which also requires `GetConnectedProtocol >= KWP`. The second is accepting a successful read result; in any other state the result is dropped. The third is reading when the tab gets focus. The comment on the focus case says "Outside Start state nothing is read", which contradicts the condition right below it. The other two say "with the device Online" and "accepted Online", which is vague about whether a state is meant. No logic is wrong here, only the prose. The obvious move is to leave the checks alone and make every comment say "Online state".

The same misnaming shows up in the neighbouring view's `_access_CommunicationStateChanged` and its read-completed handler, where "Start state" appears. Those need the same fix so the two views read alike. I reflow the longer comments onto two lines where the wording grows. Nothing executes differently, so there is no behaviour for a test to pin down. A quick search for any remaining "Start state" comments is still worth doing.